The business-rule classes pass different, inconsistent names from DbParamtersEnum to SQLParamters for the same kind of operation. Examples are FilterNEW, DeleteData, Ins, Del, EnumDelete, DELETE, Base and SQL_FILTER_ALL. Callers should use one consistent set of operation names for insert, update, delete, filter and search, so the data layer is predictable and easier to maintain. Unused using directives should go as well.

In this file, two methods pick their SQL operation through oddly named DbParamtersEnum members. The RDAHSPROffsetWaivDetail lookup passes FilterNEW and reads the result into a DataTable. The RDAHSPRRefundFees removal sets only RefundID and passes DeleteData. Sibling files spell the same idea many ways: Ins/Upt/Del/SelAll, EnumInsert/EnumTableFilter, UPDATA/DELETE/SQL_FILTER_ALL, Base/UpdateBase. That suggests the enum grew one member per author. I am moving callers onto a shared vocabulary of Insert, Update, Delete and Filter, plus named extras such as SearchFilter, GetMaxNum and DeleteMain. The file also has a `using DBComTables.Mbi` directive, which I believe is unused, so I am dropping it.

Renaming the members while the call sites stay as they are would be simpler, but the old names would still be scattered around. I have to map each old member to the new one carefully. FilterNEW becomes SearchFilter, not plain Filter. This only holds if each RDA class's SQLParamters switch is updated to match, and that still needs checking for RDAHSPROffsetWaivDetail and RDAHSPRRefundFees. A test should confirm that each call still builds the same stored-procedure parameters as before.